When a batch is released successfully, the job's export settings are ignored. A batch marked to be deleted after export stays in the job, and "create a new batch after export" never gives the user a fresh batch to keep working in. A release can also start on a batch that was loaded only for its header, so its documents and pages are not there to export. Releasing should export the batch's real content. Afterwards it should delete the batch and, when the user waited for the release, open a new batch in the current job as configured.

Today OnReleaseBatchStopped returns straight away when the result is ReleaseResult.Success. Only errors and failures get any handling: they are logged, and errors are shown through ShowError unless nobody is there to see them. So the ExportDataItem's DeleteBatchAfterExport and CreateNewBatchAfterExport flags are never acted on. In the release path itself, the batch goes straight into IsBatchReadyToBeExported and releaseScript.Release. A batch that was loaded for its header has no documents or pages, so I open it for export with Storage.UserName first, inside the same try so a failure to open is caught like any other.

For the success case I add AfterRelease. It deletes the batch through JobsManager.DeleteBatch with the item's job and batch names when the item asks for that. It creates a new batch only for ExportType.Normal, which is the release the user waited for. The jobs manager probably handles new batches after background releases itself, and I still need to confirm that. Even then I only call NewBatch(true) when the current job is still the one that was released and CanCreateBatch allows it, because the user may have switched jobs in the meantime. Both steps touch UI-bound state and this callback can arrive off the UI thread. So I turn ShowError's InvokeRequired check into a general OnMainForm helper and have both ShowError and AfterRelease go through it, instead of writing the marshalling twice.

A test should release a header-only batch and check that its pages reach the script. It should check that a successful release deletes the batch when the flag is set and leaves it alone when the flag is not. It should check that a new batch appears only after a Normal release in the same current job. Finally, a failed or errored release must neither delete the batch nor create a new one.